Searching the product showcase with text that contains characters like "&", "#", "=" or spaces sends a broken query. The server then sees a different or truncated search term. The search text should reach the server exactly as the user typed it, whatever characters it contains.

Today this method builds the GetProd URL by plain string concatenation. The search text valor goes straight into the query. A "&" in it starts a new parameter, a "#" cuts off everything after it as a fragment, and spaces or "=" reach the server altered. The comment above says callers must pass values that are already query-safe. Callers pass raw user search text, though, so that contract does not hold for valor. I will wrap valor in Uri.EscapeDataString. I choose this over escaping at each caller because the same pattern is being fixed across the other services' valor, referencia and mesa-name parameters, and it keeps one rule: the method that builds the URL escapes its free-text inputs.

depts I leave as is. It is probably a prebuilt list that callers already format, and escaping it could change separators the server expects. That needs a look. The comment then has to say that depts is still passed through unchanged and only valor is escaped. take, skip and orderBy stay numeric and unchanged, and values of zero or below are still left off the query.

A test should pin down that valor values such as "a&b", "x#y" and "café au lait" are sent percent-encoded and come back intact on the server side. It should also check that empty or null valor still leaves the parameter out.